The local password check on the mobile re-authentication screen compares the typed text directly against the stored password. The stored password is now kept as a SHA-512 hash, so correct passwords would be rejected. Users who type their password correctly should still get through.

Right now the else branch trims txtSenha.Text into senhaBd and checks it with this.senha.Equals(senhaBd). That is a plain, case-sensitive string comparison against whatever was stored. The first-sync path in another module is switching to store MovelReg.senhaUsuario as OblaTra.Client.Mobile.Utilities.ToSHA512Hash of the password. So this.senha, which is probably filled from that stored value, becomes a hash. A raw compare would then never match. The fix is to hash the trimmed input with the same ToSHA512Hash helper before comparing. I keep Equals as is. That works only if the helper's output format, such as hex casing, is deterministic, which seems likely.

Trimming stays before hashing, so surrounding spaces are still ignored. Users who signed in before this change may still have a plain-text value stored, and they would fail here until they sync again. That still needs a look. The Autenticado-before-PopAsync ordering is unchanged. A test should show that a stored hash of "abc" accepts " abc ", rejects "ABC", and rejects the raw "abc" when it is stored unhashed.